Every test class (shop, member, content, elections, login and others) builds its own copy of the same "new phone, sign in as member 2, start the app" setup. Some use a private SignedIn helper and others spell out the three calls inline. The process-state reset that a fresh app launch needs is also written out twice inside the session class. When one step changes it has to be edited everywhere, and the copies can drift. The aim is one shared way to get a started, signed-in session, with test behaviour left as it is.

Right now ShopTests, MemberTests and ContentTests each declare a static SignedIn helper. Each one creates a PhoneSession, calls SignedInAs with a member id (ShopTests takes a parameter that defaults to 2, the others hardcode 2), calls Start, and returns the session. The elections AtElections helper and the login tests repeat the same three calls inline. Inside PhoneSession, the constructor and Restart both clear AuthenticatedHttpClientHandler.SessionId and null the private static inMemoryUrl on Settings through reflection. That is the same "a new process would start empty" step written twice.

I'll add a public static factory, StartedSignedInAs(memberId), on PhoneSession itself. It is the one type every test class already shares. Moving a helper into a common base class would also work, but these are plain xUnit classes, and a factory on the session keeps the setup next to SignedInAs and Start. I'll also pull the reset out into a private static ForgetProcessState, called from both the constructor and Restart. Restart still recreates the Device and then calls Start. Every caller passes the member id explicitly, even when it is 2, so nothing quietly relies on a default. ShopTests' AtCheckout keeps its optional member parameter and hands it to the factory. Tests that need an unsigned or unstarted session, like the second half of ContentLinksNeedASession, keep using new PhoneSession() directly.

No behaviour should change, so the existing tests are the check. They should all still pass unchanged apart from setup, including the push-token test that reads from the started session and the Restart-based tests, which depend on the reset running again after the device is recreated. The remaining test files that do this setup still need a look, to confirm they are converted too.